Screen lists hand their entities to the split-command manager, which spreads the work over frames within a 10 ms budget per frame. When that budget runs out right after a command, the commands should still each run exactly once and in their original order.

CSeparateManager takes commands through AddCommand and works through them in Update, stopping once a frame's 10 ms budget is spent. The wanted outcome is that every command runs once, in order, however the budget falls. The likely weak spot is the frame where the budget ends just after a command finishes. There, the position where the next frame resumes is probably advanced at the wrong moment, so a command could repeat or be skipped. I still need to read the Update loop to confirm that before changing it. The fix belongs where the command is consumed, not in a larger budget, since any budget can be overrun by a slow command.

The test should add three commands that each sleep 12 ms, so every command overruns the budget alone. It then calls Update(0.02f) while IsRunning() is true, capped at ten frames so a stuck manager cannot loop forever. Finally it asserts the recorded order is exactly 0, 1, 2. That pins down no repeats, no skips, and the right order.